The KSeF error test builds its own simple client through a hand-rolled service collection, which copies the setup that the simple-client tests already have. The duplicated wiring can drift, for example by skipping the fixture warm-up. The test should get its client from the one shared place.

Right now `Token_not_issued_for_the_nip_is_refused_with_21113` builds a `ServiceCollection` with logging, calls `AddKSeFSimpleClient`, and resolves an `IKSeFSimpleClient`. `KSeFSimpleClientTests.NewSimpleClient` does much the same, but it first touches `KSeFApiFixture.Api`, so its client sees an initialized fixture. The two copies can drift apart. Here it works only because the test has already issued a token through `KSeFApiFixture.Api` before it builds the client. I'll widen `NewSimpleClient` from private to internal and call it here instead of keeping a second builder.

With that call in place, the `Microsoft.Extensions.DependencyInjection` using in this file has nothing left to serve, so I'll drop it. The assertions stay the same. The bad token is still refused by both `_kit.OpenAsync` and the simple client. The test should still show that the simple client throws for a token issued for another NIP, exactly as before. Only the way the client is built changes.